Several tests dismiss a message box the same way: they read its text, then click OK, and the same inline handler is written out again each time. The duplication makes the tests noisy and easy to get wrong. These tests should express "capture the message and acknowledge it" concisely, with identical behaviour.

In the chart tests, each call to Chart passes an inline handler for the first modal. That handler stores Bench.MessageBoxText(f) into a local message, then calls Bench.Click(f, "OK"). The serial test QueryNeedsAPort repeats the same two lines inside Bench.OnModal. I want one shared helper on Bench that takes an Action(Of String) for the text and returns an Action(Of Form). It reads the text first and clicks OK after, so the order matches the inline code. A returned delegate fits both places, because Chart and OnModal already accept an Action(Of Form). A helper that wrote into a ByRef variable would not work here, since lambdas cannot capture ByRef parameters.

The second handler, which grabs the graph form or its TextBox1.Lines and then closes it, stays inline because each test does something different there. While I am in the serial tests, I also pull the repeated Query, answer-Yes, erase sequence into a private helper. The existing assertions on message text and status already pin the behaviour, so a test should show those values come out unchanged.